Opening a task panel whose form has no inputs appears to break. Examples are a QueryAttributesTask with no predefined query set up yet, or a FindAddressTask whose geocode resource is not there. When the panel is shown, its "shown" callback seems to fail with an error answer instead of opening the task. The panel should open normally in these cases: no error, and no attempt to move focus to an input that does not exist. Half-configured pages are common while a site is being built, and one broken panel stops the user from getting anywhere.

When a task panel opens, it sends a callback with EventArg=shown to its task. The answer probably carries script that focuses the first input of the task's form. I suspect that code assumes an input exists. For a QueryAttributesTask with no predefined query, or a FindAddressTask with no geocode resource, the form has no inputs, so the handler probably throws. A callback that throws answers "e" followed by the exception's text. The user sees a failed panel instead of an empty or explanatory one. The handler code still needs a look to confirm the exact failure point.

The fix belongs in the shown handling. When there is nothing to focus, the callback should answer normally and leave out the focus() script. I don't want to wrap the handler in a catch that hides every exception. That would also hide real failures, and it would still send whatever partial script was built. I also don't want to give these tasks a dummy input just so focus has a target. That changes what the user sees.

The two cases reach an empty form by different routes. In one, nothing is configured yet. In the other, a dependency is missing. So both need checking, not only one. A task that does have inputs should keep getting its focus script. The existing tests that drive SearchAttributesTask callbacks should keep passing.

For the test, I'll have the fixture write a separate page holding both tasks with only an ID and a Title, next to a ScriptManager. That puts each form in its no-input state. The test does a GET for the page and copies its hidden __ fields into a form body. Then, for each task ID, it posts __CALLBACKID with __CALLBACKPARAM set to EventArg=shown. It asserts a 200 status, an answer that does not start with "e", and no "focus()" in the answer. Passing the answer text as the assertion message will make a failure show the exception directly.